ApplyStroke still takes its horizontal offset from glyph state and uses a measuring mode, unlike the other path operators, which read operands from the canvas stack. It should consume its operand from the stack, take part in flex sequences, and leave the stack empty like its siblings.

Right now ApplyStroke reads the advance from canvas.GetState().GetAdvance(). When canvas.IsMeasuring() is true it only translates the canvas by that amount. Otherwise it adds the advance to the current point's x, opens a new VectorPath and moves to the new point. Either way it finishes with GetState().EndGlyph(). The other handlers now pull operands with GetStack().PopBottom() and finish with GetStack().Clear(). That leaves this one reading from a different source, and a value pushed for it would never be consumed. It also has no flex handling, so inside a flex sequence it starts a real path when it should only record a point.

So I read the advance with PopBottom. Under IsFlexing() I pass a DoublePoint(advance, 0) to AddFlexPoint instead of translating. The non-flex branch stays as it is, and both branches end with GetStack().Clear(). Switching only the data source is not enough, because flex mode needs a different action, not the old measuring translate. The summary comment still says EndGlyph runs in both cases, so it needs a look. Tests should pin down three things. In flex mode, one flex point with the popped x and zero y is recorded and no path is added. Outside flex, a new path starts at the current x plus the popped value. The stack is empty afterward in both cases.